The job tests and the rule tests each build their own temporary ROM, delete it when done, and JobTests keeps a private helper for picking a map cell. That setup is copied in each test class, so the copies can drift apart. The classes should share one setup, and every test should select cells the same way a user clicking the map would.

Right now JobTests implements IDisposable itself. It holds a private ReadOnly file built by MakeRom, deletes that file in Dispose, and has a private Cell helper that sets DataGridView1.CurrentCell and returns it. RuleTests repeats the same file-and-Dispose code but has no Cell helper. It sets CurrentCell inline in one test, and in BgTile_LeavesTheSpriteRowsAlone it fetches the cell and sets CurrentCell in two separate steps. I want one MustInherit base class, next to MakeRom in TestRom, that owns the file and the cleanup. Cell becomes a Protected member of that class, so both test classes inherit instead of copying.

For JobTests this means replacing the whole block with Inherits RomTest. The field and the helper have to become Protected so the subclasses can still reach them. xUnit probably still calls Dispose through the inherited interface, but I should confirm that the temporary ROM is still deleted after each test. RuleTests then switches to Cell(f, col, row), and each test should behave exactly as it did before.